A few import and editing paths misbehave. Duplicating a card gives a copy that loses the original's card type and its rotation, so the type breakdown under-counts and the copy prints unturned. Loading a folder that contains a damaged image leaves the busy overlay up and never says what went wrong. A decklist line with a misspelt name plus set and collector number should still resolve to that one printing, once. A meld card should download only its front, with no back requested. Each case should also be covered by the import tests.

Today DuplicateCard builds the copy from Front, Back and ThumbnailData only. ScryfallName, TypeLine and Rotation are not carried over, so the copy counts as untyped in TypeBreakdown and comes out at rotation zero even when the original was turned. Copying those three properties into the duplicate fixes it. A test should rotate "Bolt" right, duplicate it, take the card just after it, and check the pair (90, "2 Creatures, 2 Instants — Total: 4"). It should then remove the copy so the folder-drop steps that follow still see the same deck.

LoadCardsFromFolderAsync only awaits LoadCardsFromFolderCoreAsync(false). If decoding an image throws, the exception leaves the command, StatusMessage never reports it, and BusyMessage stays set, so the overlay hangs. I'll catch in the command wrapper, not in the core method. The core is shared with the Scryfall path (fromScryfall true), and that caller probably deals with errors its own way. The wrapper sets StatusMessage to "Error: " plus the message and clears BusyMessage. The import method's finally also needs BusyMessage = null next to IsImporting = false. The test builds a fresh view model, writes a text file named Damaged.png next to a good image, runs the command, and asserts that BusyMessage is null and that StatusMessage starts with "Error:".

The Scryfall cases live in ScryfallService, which I still need to read. A line like "1 Lightnin Bolt (M11) 149" probably fails an exact-name lookup, or gets found once by fuzzy name and again by set and number. The wanted result is one entry, "Lightning Bolt m11 1", so lookup by set and number should win and the quantity must not double. For meld cards such as Bruna, the Fading Light, the back side is a different card, not a face of this one. Asking for a back should be skipped rather than fail or write a stray file.

These tests pin the meld case by the exact sorted file list in the download folder: only "001_Bruna, the Fading Light.png" and "_metadata.json". Any extra back image would show up there. The Scryfall tests call the live service, so they depend on those cards staying available.